In the gacha page manager, several loops over the dass page info list copy an element into a throwaway local only to read one field from it. The first loop fetches the same element twice into two such locals. The info-button handler also stores the popup coroutine in a local that is used only once. This clutter makes already long methods harder to scan. I want these spots tidied so each one reads the field or starts the coroutine directly. The page arrows, parent creation, single-dass detection and the info popup must behave exactly as they do now.

Right now the loops that walk `GachaMenu_NW_Manager.GetInst().GetDassPageInfoList()` often pull the element at the current index into a local `stGachaPageInfo temp` and then read a single field from it. The fields read are `dassType` to decide whether to hide the page arrows, `m_dassPos` to size the parent list, and `m_dassId` to compare against `GameStateManager.g_sendDassId`. In the first loop the element is fetched twice, once into `temp` and again into `temp2`, and each is used for only one field. The info-button handler builds `IEnumerator coroutine = AddInfoPopup()` only to pass it straight to `StartCoroutine`. Nothing is broken. These locals just add lines to methods that are already dense.

I plan to read the field straight off the indexer expression. The main thing to check is whether this can change behavior. The `st` prefix suggests `stGachaPageInfo` may be a struct. If it is, the list indexer already returns a copy, so `list[i].m_dassId` reads from a copy exactly as `temp.m_dassId` did. Every use here is a read. Assigning to a field of an indexer result would not compile for a struct, and none of these sites assign. If the type is a class, the two forms are plainly the same.

The code also invites a bigger cleanup: hoisting the list, or `GetInst()`, into a local once per method, since it is called on every iteration and again inside the matching branches. I am deliberately not doing that. The number of calls to `GetDassPageInfoList()` per iteration stays the same. Each removed local was one fetch, and it becomes one fetch where its field is read. The first loop made two fetches before and still makes two. I have not checked whether that getter returns a stored list or builds one, so changing how often or when it runs is a separate decision. Keeping the call pattern identical makes this change purely cosmetic.

I am leaving the locals that earn their place, such as `nowGacha` and `tempInf` inside the matching branches. They are assigned from the list after the match and are probably read for several fields afterwards. Inlining them would mean repeated indexer calls and worse readability. The coroutine case is simpler. `StartCoroutine(AddInfoPopup())` creates the iterator and starts it at the same point as before. It runs after `m_pushedGachaButton`, `g_sendDassId` and the sound effect are set, so the popup still sees the same state.

On edge cases: if the list could change between the condition and the later fetch of `nowGacha`, that was already true before, because that second fetch existed then too. The `g_gachaFirstState` check for `e_NONE` or `e_DASS` inside the `dassType == 1` branch is untouched. The `m_dassPos`-driven parent creation still gets the same integer, so positions 0 and 2 still create three parents and the unused middle one is still destroyed. No other code needs to change, since only method-local names disappear.

A test, or a manual check, should cover these paths. With `dassType == 1` entries, the arrows hide only when entering fresh or directly into dass pages. Dass positions with gaps still produce and prune parents correctly. A `g_sendDassId` that matches an entry still sets `bIsSingleDass` in each of the four search loops, while one that matches nothing leaves it unset. Pressing the info button still opens the popup for the chosen id.